A manual booking request can hold a leg with a connection, for example IKA to MHD through THR on two flights. That leg should arrive when its last flight lands, not its first (job 18). Nothing currently checks this. If the stored arrival slipped back to the first flight's landing time, proposals, documents and anything based on arrival times would quietly be wrong. I want an end-to-end test that saves a two-flight leg through the normal admin flow and confirms the stored arrival matches the final flight's landing date and time.

The existing `BookingsTests` already drive the admin panel over HTTP. `FillTempRequest` creates a temp request and returns its hash and id. `Post`, `Ok` and `Grid` call and check endpoints, and `factory.InScope` gives a service scope for reading the database directly. Nothing yet covers a leg with `StopCount` 1 and more than one entry in `ItineraryInfoDetails`. So nothing pins down which segment's arrival ends up in `RequestFlightProposalGroupsModel.ArrivalDateTime` once the temp request becomes a real request. The risk is code that takes the first detail row, or only the header, and stores 11:00 when the passenger really lands at 14:00.

I'll build the temp request with `FillTempRequest` under the reference "ISSCON1". Then I post one itinerary to `TempRequests/UpdateItineraryInfo` with two segments: IKA–THR landing 11:00 and THR–MHD landing 14:00. A small local `Segment` helper keeps the two payloads readable. Next I call `Requests/AddOrUpdate` with the hash, and find the new `RequestId` in the `Requests/Read` grid by its reference. I read the proposal group straight from `MainDBContext` instead of through the grid, because the grid probably doesn't show the group's arrival time. Reading the entity checks the stored value itself.

Dates are set 30 days ahead so they stay valid, and both the input and the assertion use the invariant culture with "yyyy/MM/dd", so local culture can't break the comparison. Both segments land on the same day, so an arrival that rolls past midnight is not covered. That may be worth a later case. The assertion compares the full date and "14:00", so taking the first segment's arrival would fail it. Whether the current conversion code already passes this still needs a look when the test runs.